Some thin-client task screens crash instead of rendering. There are two cases. In the first, the HTML table handed to the parsing routines has no tbody section, or its tags are malformed. In the second, a code line that is being matched has no space after its line number. Both end in an argument-out-of-range error from a substring call. Missing markup should be treated as an empty table body, so the rest of the processing continues with no rows. A line with no space should have its whole text read as the line number. Everything else should behave exactly as it does today.

Three routines slice the tbody out of originalHtmlTable. Each finds firstIndexOf for "<tbody" and lastIndexOf for "</tbody", takes the substring between them, appends "</tbody>" and hands the result to XElement.Parse. If either tag is missing, IndexOf returns -1. Substring then gets a negative start or a negative length and throws. It also throws if the closing tag comes before the opening one. The other failure is in the line-number scan further down. There, spacePos comes from lineContent.IndexOf(" ") and goes straight into Substring(0, spacePos), so a line with no space throws the same way.

For the table, I want a fallback that still produces well-formed XML, so the later code can walk an element that simply has no rows. I'll guard with firstIndexOf != -1 and lastIndexOf > firstIndexOf. When the guard fails, I'll use "<tbody>", and the existing line adds "</tbody>" to make an empty element. I keep the three copies inline and matching rather than pulling them into a helper, to keep the change small. Factoring them out would be reasonable later. The guard does not make the sliced text well-formed when both tags are present. XElement.Parse can still throw on bad inner markup, and that is outside this change. I also need to check that whatever follows the parse copes with zero row elements and does not assume at least one. That still needs a look in each of the three routines.

For the line text, when no space exists I set spacePos to lineContent.Length, so the whole line is treated as the number. Convert.ToInt16 can still throw if that text isn't numeric or is empty. The guard only removes the Substring failure and keeps today's conversion behaviour for well-formed input. Both branches need the fix: the one that sets startingLineNumber and the one that computes currLineNumber.

Tests should cover several inputs for each parsing routine:
- A table with no tbody.
- A table with only an opening tag.
- A table whose closing tag comes first.
Each should parse to an empty tbody without throwing. A normal table must give the same rows as before. For the line scan, a line that is only digits should give that number, and a line like "12 foo" should still give 12.